The brand loader has a drawing path that cannot reach the platform geometry, and today it has no way to get the spine's shape as evenly spaced points. Without that, the fallback cannot trace the brand spine stroke by stroke. It needs to read a spine given as a path geometry, including its curves, and turn it into points spaced a fixed step apart along the curve, along with the total length. When the geometry is not a path geometry, has no figures, or has no length, the fallback should get no result rather than a broken shape.

BrandLoader finds its spine geometry through TryFindGeometry and hands it to the platform drawing path. The other path, the one that cannot call into the platform geometry, has nothing it can walk along. Measuring a length or finding a point at a given distance is platform work that is closed to it. What it needs is a polyline whose points sit FallbackStep apart, together with the total length, which it can then draw up to any fraction. BrandLoaderPolyline already takes points, a length and a step, so I only need a Sample method that builds one from a Geometry.

From outside the platform, the only geometry I can read is a PathGeometry's Figures, so anything else returns null. I flatten every figure into one run of points. Line segments add their end point. Cubic and quadratic Béziers are evaluated at sixteen even parameter steps with the Bernstein forms. An ArcSegment is taken as its chord, because the spines are drawn with Béziers and a full arc flattening would be code that never runs. Segments can be null, so I iterate over an empty collection in that case. I could call a platform flattening helper instead, but that is exactly what this path cannot reach.

Next I walk the flattened run once and keep a running length. Inside each chord, a while loop places a point at every multiple of FallbackStep that falls in that chord, found by linear interpolation. A chord longer than one step then still yields every point that falls inside it. The `span > 0` guard prevents a division by zero on repeated points. If the total length is zero or less, I return null so the caller skips drawing. The final point is appended unless it already equals the last mark, which means the final segment may be shorter than the step. The step value is passed on so the consumer knows the spacing.

There are some edge cases. Because several figures are joined into one run, a jump between the end of one figure and the start of the next is counted as length and gets sampled as if it were a stroke. The spines are probably single figures, but that is worth checking. A figure whose only contents are null segments contributes its start point alone. Sixteen chords per curve slightly undercount the length of tight curves, which is acceptable for a loader animation.

Tests should cover these cases. A straight line of known length should produce the expected number of evenly spaced points, with the last point at the end. A geometry that is not a path, and a degenerate path with one repeated point, should both give null. A cubic should give a length close to the analytic arc length, and consecutive points should be FallbackStep apart except for the last pair. The caller on the fallback drawing path still has to be wired to use Sample, and FallbackStep has to exist as a constant.